Many UI tests open a fresh collection with the same four-step preamble: create a form with `Ui.NewForm`, make a temp directory, write N dummy images into it, then call `LoadAllImagesFromFolder` by reflection. The copies are spread across several test files, so any change to how a test collection is set up has to be made everywhere. Each test should get a loaded form and its folder with a single call, and should behave exactly as it does today.

In this file, `TypedFrameNameIsFound`, `FrameButtonsStepByOneFiveAndTwentyWithinTheCollection` and `SelectedImageListLimitsSteppingToItsImages` each repeat the same sequence with 3, 30 and 6 images. Tests in other files do the same thing, including the single-file markup test in `MarkupFileTests`. That class is the natural home for a shared static `Collection(int count)` that returns the form and the directory as a tuple. The markup tests already call it unqualified, and the other test classes can reach it as `MarkupFileTests.Collection`. I prefer that to a new `Ui` method because it keeps the helper next to the tests that use it most. That is probably a matter of taste, though, and putting it in `Ui` would work equally well.

Each test has to keep receiving `dir`, even where it is not used afterwards. The tuple deconstruction keeps the variable names the same, so the rest of each test body stays as it is. The helper must preserve the exact order: create the form, create the directory, write the images, then load them. It must also honour the count, because the stepping test relies on having 30 frames to move by 1, 5 and 20. No new test is needed. The existing tests are the check, and they should still pass unchanged.